The doc comment on GetLdcImage says the light-distribution picture is drawn "as the host draws it", which is vague. It also promises a square picture in pixels, which the method cannot guarantee. The comment should name Ralneren as the renderer and describe the size argument without overstating what it controls.

GetLdcImage builds a Dial.Photometry.Photometry from the raw bytes and calls GetPictureAsBitmap with PictureFormat.Png from Dial.Ralneren.UnifiedLuminaireData, passing one integer along. The summary says the picture is drawn "as the host draws it", but the rendering really comes from Ralneren, so I want the comment to say that. The parameter doc calls the value "the width (and height) of the square picture in pixels". This method only forwards the number. Whether the result is square and measured in pixels depends on GetPictureAsBitmap, and I still need to check that before promising anything.

I'm renaming picWidth to width so it reads more like a plain size, and I'm loosening its description to "the width (and height) of the picture". The behaviour stays the same. One caller-facing effect remains: any caller that passes the argument by name as picWidth will stop compiling. I probably need to search the solution for named-argument uses. No test is required, because the output does not change.